The failure-range class no longer builds against the current units, display-attribute and material-model libraries. The unit-system values it switches on have been renamed, and the old separate "SI" and "SIMPa" choices are now one metric MPa system. The display attribute lives in a different namespace, and the Mohr-Coulomb strength type has a different member name. The class needs to build again and keep its unit-based defaults per unit system. Also, a non-Hoek-Brown material whose defaults come from its unit system should show the Custom application rather than claiming the general one. Generalized Hoek-Brown keeps its current defaults.

Today the FailureRange constructor takes a MaterialModel. For any strength type other than GeneralizedHoekBrown, it switches on PropertyUnits.Unit_System to pick Sigma3Max, SlopeHeight and TunnelDepth. English sets 10, 50 and 50. EnglishFTSUS sets 10, 150 and 150. SI and SIMPa share a branch that only sets Sigma3Max to 100. SIKPa sets 200, 150 and 150. SIN sets Sigma3Max to 2000 and slope height to 150. Generalized Hoek-Brown skips all of this and keeps the field initialisers of 7500, 26 and 50. The properties carry DisplayPropertyAttribute from the DorraRa namespace. The two estimate methods test for MaterialStrengthType.MohrCoulomb before reading cohesion and friction angle.

Those names are gone from the libraries we build against. The unit systems are now RFC_IMPERIAL_KSF, RFC_IMPERIAL_TONS, RFC_METRIC_MPA, RFC_METRIC_KPA and RFC_METRIC_TONNES. The display attribute has to be referenced through LORRAVIA. The Mohr-Coulomb member of MaterialStrengthType is spelled MohrColoumb. The spelling is unusual, but that is the member name, so I use it as it is and leave the strength class name MohrCoulombStrength alone. The new test code already builds units with RFC_METRIC_MPA and RFC_METRIC_KPA and imports LORRAVIA, so the class should line up with that.

The mapping is mostly one to one: English to the imperial ksf system, EnglishFTSUS to imperial tons, SIKPa to metric kPa, SIN to metric tonnes. The one real decision is SI and SIMPa. They already shared a branch that only changed Sigma3Max to 100. With a single metric MPa system now, that branch collapses to one case label, and the behaviour for MPa users stays the same. I keep the existing values in every branch and do not retune any of them, because that would be a separate change.

The second need is the selected application. Non-Hoek-Brown materials get defaults tied to their unit system, not the general ones. So the form should probably not report them as the general application. I set _selectedApplication to RangeApplication.Custom inside the same non-Hoek-Brown guard, before the unit switch, so every unit branch gets it. Generalized Hoek-Brown still goes through the field initialiser, and I update the summary comment to say it keeps General, 7500, 26 and 50. I set the backing field directly rather than the property. Going through the property could probably trigger recalculation or overwrite the unit-based values before they are assigned. I still need to check what the setter does.

Other callers of the old unit names and the old attribute namespace elsewhere in the project need the same rename. The MohrColoumb comparison appears twice here, in both the tunnel and the slope estimate, and both need it or the Mohr-Coulomb branch stops matching. I should also check that a unit system outside the listed cases still just falls through to the initialiser values. It should also still get Custom, since the assignment sits ahead of the switch.

A test should pin down the following. A Mohr-Coulomb material in metric MPa gets Sigma3Max 100, the untouched unit weight of 26 and the Custom application. Metric kPa gets 200 and 150 for both heights. The imperial tons system gets 10 and 150. A Generalized Hoek-Brown material in kPa still gets 7500, 26 and 50 with the General application. It should also exercise the Mohr-Coulomb estimate path, so the renamed strength type is actually hit and returns a value computed from cohesion and friction angle.